The HDMV script tokenizer's main loop is easy to get wrong. Its loop header adds one to the position after each case, so every case must stop one character short. A case that misses this skips or re-reads characters. I want each case to leave the position exactly on the next character to examine, so scripts with labels and comments tokenize correctly.

Right now the loop over value runs pos++ in its header while the switch body also moves pos. The existing comment says each case must set pos to one before the next position it wants examined. The block-comment branch shows how awkward this is. IndexOf("*/") returns the '*', and stepping past both closing characters depends on three increments: the one in that branch, the one in the case, and the one in the loop. Any case that forgets the minus-one silently eats a character. That probably matters for text placed directly after a comment or label, such as "comment */ Add".

I'll drop the increment from the for header and make every case leave pos on the next position itself. Then the block comment needs only the increments in the branch and the case. The danger reverses: a case that doesn't advance now loops forever. So I still need to audit every branch, including whitespace, newlines, labels, identifiers, and the unterminated-comment fallback to value.Length - 1. Tests should pin code after a block comment on the same line, labels on their own line, trailing // comments, and a final line with no newline.